The mail folder read-permission check cites the permission enum member as `Read`. Other mail code cites it as `wfRead` or `wfDelete`. The enum's members are probably named with a `wfPermission` prefix, so these references need to match it. Then the check builds again and still requires read rights on the mailbox folder.

Right now, when the folder ID is neither -1 nor 0, the code calls ItemApprovals.gbCheckItemPermission for item type 9800 (Postfach). It passes Permissions.Permissions.wfEnumPermissions.Read. If the call returns false, it adds the translated "Sie haben keine ausreichenden Berechtigungen." error and returns false. The member name `Read` probably no longer matches the enum, which most likely uses `wfPermissionRead`, `wfPermissionDelete` and so on. Elsewhere in the email code the same enum is cited as `wfRead` and `wfDelete`, so the naming is inconsistent across files.

I will rename the reference to wfPermissionRead. I won't add aliases to the enum, because one naming scheme is clearer. The other email file needs the same fix: wfRead becomes wfPermissionRead for items 9700 and 9800, and wfDelete becomes wfPermissionDelete. I still need to search the rest of the project for the old names. Behaviour should stay the same. A test should show that a user without read rights on the folder gets the error and false, and a user with those rights passes.